When a lamp effect such as the hue wave is stopped and started again, the background loops from the earlier run can keep running next to the new ones. Each run's loops should end when that run is cancelled, whatever happens to the controller's token source afterwards, so effects never run twice or fight over the lamp.

Today the start path creates a new `m_TokenSource` and launches `Sending` and `UpdateValue` with `Task.Run`. Both loops read the field `m_TokenSource` on every pass. If the field is later replaced by a fresh, uncancelled source, for example when the effect restarts, the old loops see the new source and keep going. Two `Sending` loops then drive the same controller. In the variants that use `m_TokenSource?.` the old loops also depend on the field not being nulled. I have not checked exactly how `Stop` handles the field; that still needs a look.

My fix is to read `m_TokenSource.Token` once, right after creating the source, and pass that token into each loop. Each loop then stays bound to its own run. I prefer this over locking or comparing sources inside the loops because it is simpler. The hue wave's late assignment of `m_HueStep` stays as it is. The same pattern appears in the hue loop, marquee, music, screen and breathe controllers, so they all need the same change. A test should start, stop and restart an effect, then check that only one pair of loops is still sending frames.